Armor and shield damage reduction cannot be tuned. How much plain armor, heavy armor and shields divide incoming damage, and the floor and flat reduction armor applies, are fixed numbers. Each one is repeated across every damage routine: bullet hits, the plain hit path and two other armor-only paths. Hardness can already be adjusted, but these values cannot, so balancing armor means editing the same numbers in many places and hoping none are missed. Make them adjustable from one place so all damage paths agree. With no adjustment, damage results must stay exactly as they are now.

Four routines in the DAMAGE class apply armor reduction. Two of them, the bullet one and the plain one, first switch on materialImpacted. They divide damage by 2 for armor1 and by 3 for armor2, then multiply by armorHardness. The bullet version also multiplies by bulletArmorMulti. Shield pixels, where botColor is (10, 116, 255), are divided by 2 and scaled by shieldHardness. Otherwise, for the grey armor colours (51 and 52), a branch reduces damage that is above 8 to max(8, damage − 40) for the first armor type, and damage above 4 to max(4, damage − 65) for the second. The other two routines check only the grey colours. They divide by 2 or 3 with armorHardness and apply the same floor and subtraction. So the same seven magic numbers appear in up to four places each.

The root issue is that hardness is tunable through armorHardness and shieldHardness, but the other half of the formula is baked in. Anyone balancing armor has to keep four copies in sync. I want each value to live in one named static member of DAMAGE, next to the hardness fields: a divisor for each armor type, a divisor for shields, and a floor and subtraction for each armor type. Every routine then reads those members.

The alternative would be a single helper that does the whole armor calculation. The routines differ, though. One multiplies by bulletArmorMulti and bulletShieldMUlti, two key off the material enum, and two key off colours. Folding them into a helper is a larger restructure with more risk of changing behaviour. Swapping the literals for shared members keeps each routine's control flow untouched and is easy to check.

I am deliberately leaving the inner branches that do max(2, damage − 80) and max(1, damage − 130) as they are. They sit under a different condition from the plain armor path, and I am keeping this change to the reduction it was scoped for.

Types matter here. The divisors must be floats, because the expressions are float arithmetic before the int cast. The floors and subtractions must be ints, because they feed Math.Max against the int damage and the comparison stays a strict greater-than. The defaults must be 2f, 3f and 2f for the divisors, 8 and 40 for the first armor type, and 4 and 65 for the second. Any deviation silently changes game balance. A divisor set to zero would yield infinity or NaN before the cast, so these should be treated as positive-only tuning values. If a floor is larger than incoming damage, the existing greater-than guard already leaves damage alone, so that case needs nothing new. The members need declaring in this class. I also need to check where armorHardness is set, so the new values can be exposed the same way if there is a config or console hook.

A test should run each of the four routines against armor1, armor2 and shield pixels with the default values, across damages below, at and above the floors. It should check that the results match the old literal arithmetic exactly. It should then change one value, such as the first armor floor, and confirm that all four routines pick it up consistently.